Preparing the MSA declaration has three faults. An employee with periods in more than one establishment is listed several times among the declared employees, though they should appear once, under the first establishment matched, keeping their existing line and Declare choice. Building the list of MSA calculations crashes when any calculation code is shorter than four characters. Such codes should just be left out, and only codes starting exactly with "MSA_" kept. The restored criterion for user assiette calculations checks the wrong kind of predefined calculation, so the wrong calculations get offered.

In the loop that builds `listesDeclarees`, I look the employee up in `msa.MSASalaries` by `InstanceId`. When `msaSalarieDeclare` already exists, the `else` branch adds it to `listesDeclarees` unconditionally. Because the search runs across all establishments, each later establishment that matches the same employee adds the same object again, and the result fills with duplicates. The line itself is not re-examined, which is the intended behaviour. The fix is to add it only when `listesDeclarees` does not already contain it. The object is the one found in the collection, so `Contains` should match it. I will update the comments so they say the employee appears once.

The planet filter calls `calc.Code.Substring(0, "MSA_".Length)`. That throws for any code shorter than four characters. Switching to `StartsWith("MSA_", StringComparison.Ordinal)` skips short codes and keeps the exact, case-sensitive match. I prefer this to a separate length guard, and the ordinal comparison avoids any culture-dependent surprise. Null codes would still fail, as they do today; I am not changing that here.

In the criterion restored after the 2013 TDs, the check pairs `EstUserCalculAssiette` with `CalculRemunerationPredefiniExiste`. That looks like the wrong counterpart: an assiette code should be checked against the predefined assiette calculations. So I call `CalculAssiettePredefiniExiste` on `allCalculsMSA`. I still need to confirm that it exists with the same signature and semantics, since no other file changes.

Tests should pin down:
- an employee spanning two establishments yields exactly one entry and keeps their Declare flag;
- a calculation code such as "MS" no longer throws, while "msa_x" is still excluded;
- a user assiette calculation is added or skipped according to whether its predefined assiette counterpart exists.